The white, flat-style buttons on the TeldeBex forms (XML read, Start, and the matching buttons on the other forms) take their text colour from the active window caption colour. Under some Windows themes this colour is light or odd on a white background, so the button labels become hard to read. Button text should follow the system colour meant for control text, consistently across the forms.

In this form, btnXMLRead and btnStart are flat buttons with a white BackColor. Their ForeColor is System.Drawing.SystemColors.ActiveCaptionText, the theme colour for text on an active title bar. It is not tied to a light control surface. Because the background is hard-coded white while the text follows the caption theme, contrast depends on the user's theme, and with a dark or customised caption scheme the label can nearly vanish. SystemColors.ControlText is the colour Windows intends for text on controls, and it matches what a default button would use. So I switch both buttons to ControlText rather than hard-coding Color.Black, which keeps them tied to the system palette.

The same pattern appears on other forms: btnStart and btnExcellRead, and btnCancel and btnSave on ButtonHighlight backgrounds. Those get the same change so the forms look consistent. Location, size, font and flat style stay as they are. To check, I'd open the forms under the default and a high-contrast theme and confirm each button's ForeColor equals SystemColors.ControlText and the labels stay legible.